Several UI tests open the diary tab, and each copies the same steps: select the third tab, then decline the location prompt that appears on the first visit in a run. These copies should become one shared step, so the handling lives in one place and tests stay consistent.

Right now this test calls d.Select("TabHost", 2) and then, if d.Dialog is not null, taps "negative". The comment says this is for the location question that comes on the first visit of the diary tab in a run. Other tests repeat the same three lines with "Tabs" as the tab host. If the prompt's behaviour or its button name ever changes, every copy has to be found and fixed. I'll put a static helper, OpenDiaryTab(d, tabs), on DroidHost next to the existing login helpers. It takes the tab host's id, because this test uses "TabHost" while the others use "Tabs". I won't hardcode one id, and I won't fold the step into the login helpers, since not every test that logs in goes on to the diary tab.

The helper has to keep the conditional tap. Only the first visit in a run shows the dialog, so tapping without the check would fail on later visits. What happens after the tab opens stays the same: the wait on lvDiary having more than one child and the selection of the entry that follows. The tests themselves are enough to check this. Each one should still reach its diary content whether or not the prompt appears.